The debug dump of the level's state prints only the level's direct children and the positions of bullets in flight. It says nothing about where moving platforms currently are, or which sprite-shaped blocks are solid. That makes platform and block bugs hard to diagnose from console output. The dump should report both.

When a level object exists, the state dump currently prints each direct child's name and position plus the positions of every BulletBehaviour. The reported transforms are the static ones, so a platform's own position doesn't say where its moving part is. Nothing tells me whether a SpriteShapeController block currently collides. I'll add one line per PlatformBehaviour, giving the position of its child named "Platform". I'll also add one line per SpriteShapeController, giving its sprite shape's name and whether its Rigidbody2D is simulated, printed as "solid" or "not solid".

I'll use FindObjectsOfType, as the bullet listing does, rather than walking the level hierarchy. These lines sit outside the `level != null` check. Edge cases: `Find("Platform")` returns null if a platform lacks that child. A block without a Rigidbody2D would also throw, so both prefabs need a look to confirm those components always exist.